The shoot button (tekbuton) stays stuck "on" if the touch holding it is cancelled by the system instead of lifted, for example on an interruption. bdShoot should clear when that finger's touch is cancelled, just as it does on release, so the player doesn't keep firing.

Right now tekbuton sets bdShoot when a touch begins on tus_Z and remembers that finger in II. It clears bdShoot only when a touch with phase TouchPhase.Ended has a fingerId matching II. A touch that ends as TouchPhase.Canceled never reaches that branch, so the button latches true until some later touch happens to reuse the id and end normally. The fix is to treat Canceled the same as Ended in that same condition. The finger-id check stays as it is, so cancelling an unrelated touch still leaves the button held. I'm not adding a separate cancel branch because the cleanup would be identical. The bdShoot doc comment also needs to mention cancellation.

The existing test already checks begin/hold/release, and that another finger ending does nothing. I'll extend it so that a new touch begins on the button and is then cancelled with the same finger id, and assert bdShoot is false afterwards.